The local that `CheckForIPAttachment` uses for the parsed attachment is named `AITask`. The name says nothing about what it holds and makes the method harder to read. The variable should have a plain, descriptive name, in step with the naming cleanup going on across the event code, and the behaviour must not change.

`CheckForIPAttachment` takes an input value. If the input's string form is base64, it builds an `Attachment` from it. When `IsIpAttachment` is true, it returns the base64 of `File` in place of the raw input. A `finally` block then sets the local to null. The local holding that `Attachment` is called `AITask`, which suggests some kind of task object and not an attachment. Other methods are getting the same treatment: `s_cName`/`s_cType`/`n_cValue` become `name`/`type`/`value`, and `kName`/`kScope`/`kPath` become `fieldName`/`scope`/`xpath`. So I'm renaming this one to `attachment`.

The rename is local to the method, so no callers or signatures are affected. Every use needs updating together: the declaration, the construction, the `IsIpAttachment` check, the `File` read and the null assignment in `finally`. Otherwise it won't compile. The logic, the try/catch/finally shape and the returned value stay as they are. No new test is needed beyond the build passing and existing behaviour for base64, non-base64 and non-IP-attachment inputs being unchanged.